The request-throttling fields in the network data managers are misspelled as "dealyTime" in several places, and the company rank bean has a "companyRaning" field. The misspellings make the code harder to search and read. The names should be spelled correctly everywhere they appear, and behavior must not change.

In this prop manager, a private static float `dealyTime` holds the window (3 * 60 seconds) during which a new server request is not sent. It is passed to `CountdownManager.Instance.StartCountdown`, and the summary comment repeats the typo. The same misspelling shows up in the match, friend, rank and mail managers, including the `ByPersonal`, `ByCompany`, `ByNormal`, `ByNewChallenge` and `ByChallengeHistory` variants. Fixing one file alone would leave the naming inconsistent, so I'm renaming all of them to `delay...`. The values stay as they are.

These fields are private, so the rename stays inside each class. `companyRaning` is different because it is a public field on `NetworkData_RankCompanyBean`. Its writer in the rank manager and its reader in `Lobby_RankManager` have to change together, and I still need to check for other uses, such as reflection or JSON mapping by field name. The compiler is the main check here. A quick test that the company rank text still fills in would confirm the public rename.